A weapon module in power-cell ammunition mode has no idea how long it can keep running on the cell placed in its socket. It should take that running time from the inserted cell, one second per unit. Other ammunition modes must not be affected.

Today a `WeaponModule` builds one `CarryablesSocket` per barrel, with the allowed categories, the barrel's attach point and a provider read from `_carryablesSocketProvider`. Nothing records how long a power cell keeps the module going. I want that logic in its own file, so I make `WeaponModule` a partial class. The new part holds a public duration field and a setter. The setter does nothing unless `ammunitionMode` is `ProjectileAmmunitionMode.PowerCell` and the payload is non-null; otherwise it copies `payload.Amount` into the duration. It also holds a small helper that returns the first component of a type found on a direct child, or null. That helper relies on a `GetComponentsInDirectChildren` extension on Transform, which I still need to confirm exists.

The provider field is probably renamed to `_socketProvider` alongside this, so the socket setup has to use the new name. Where it is declared still needs a look. The call that fires the setter when a cell enters the socket is probably in another file.

Tests should pin down four things. In PowerCell mode the duration equals the cell's `Amount`. A null payload leaves the duration unchanged. Other modes leave it unchanged. The helper returns null when no direct child has the component.